Template lookup by name builds its condition by pasting the name into the SQL text and escaping quotes by hand. Names with unusual characters can still break or change the lookup. Template lookups, like the program's other record loads, should pass the name as a value.

Right now both places that find a Plantilla by name call p.load with a condition string that glues templateName between quotes, doubling any single quote. Hand-escaping is fragile. It handles quotes, but it keeps the name part of the SQL text, so anything Jet reads specially there can still change the query. The record class's load now takes a condition whose ? markers are filled in order from extra values. Other callers already pass values that way, such as BlockDocumentos by Serie and ut_CFD by uf_IVenta, so I am moving these two calls to "Nombre=?" with templateName as the value.

Both call sites share the same shape and the same error message, so I change both the same way. The message still shows templateName as plain text, which is fine. A test should load a template whose name contains an apostrophe and confirm it is found. A name that does not exist should still return false.